Three small faults from issue 46 in the merchandise area still need fixing and covering by tests. First, an article option value that is loaded only by its ID cannot be deleted, even when its option still has another value. Second, when an article's discounts are copied onto a material position, a catalog supplier without its own price scale gets no scale if the article already has a sales scale with no supplier. Third, saving a loaded catalog article that has no base article writes -1 instead of NULL as the variant into its discounts.

Issue 46 collects several small faults, and this test class covers three of them in the articles area: option values, discount scales copied to material positions, and supplier catalog articles. The fixes themselves belong in the respective classes. Whichever way each one turns out, here I want one focused test per fault, so the behaviour stays fixed and a regression shows at once. I follow the pattern the class already uses. I seed rows with m.Sql, log in with m.Anmelden, and check the database through u.Datenbankverbindung.gettext. The finally block calls LogoutEx(true). I pick fresh IDs (61, 62, 630 and their derivatives) so the new data does not collide with rows the earlier tests create.

For ArtikelOptionsWert2, the fault is that an instance built only from an ID is not complete enough to delete itself. It probably lacks its option or its sibling values, which the delete check relies on. I still need to look at how the constructor and Delete get that context. The test builds one base article, one global option "Farbe" with two values, and an article option with both values, 611 and 612. It constructs ArtikelOptionsWert2(u, 611), calls Delete, and asserts that only 612 is left for ArtikelOptionID 61. I keep the second value on purpose. The issue describes deletion being allowed while the option still has another value. So removing the last value is a separate case, and I do not want this test to depend on how that case is handled.

For RabattCollection.ArtikelRabatteZuMaterialPositionKopieren, the problem shows up when the variant has a scale with LieferantID NULL and eWaWiBereich 2, that is, a sales scale. The copy then probably treats the article as "already has a scale" and skips the catalog supplier, who has no scale of its own. The expected outcome is that supplier 620 still gets its row for material position 621. I will check whether the condition groups scales by supplier or simply looks for any scale at all. The test calls the static method with variant 62, text "Blech", position 621 and 0. It asserts exactly one rabatte row for variant 62, supplier 620 and MatEigenleistungID 621. Counting exactly one, rather than at least one, also catches accidental duplicate rows.

For Lieferantenkatalog, a catalog article without a base article has VariantenID NULL in lieferantenartikelstamm. After loading and saving, its discounts end up with -1. That suggests an unset variant is kept as -1 in memory and written through as it is, instead of being turned back into NULL. The test seeds a supplier customer with eTyp 2, a catalog row 630 with VariantenID NULL, and a purchase discount (eWaWiBereich 1) pointing to it. It then loads Lieferantenkatalog(630), calls QueryEditmode and Save. It asserts that no rabatte row for LieferantenartikelID 630 has a non-NULL VariantenID. Checking "IS NOT NULL" instead of "= -1" also rules out any other placeholder value.

Other fixes from the same issue, for follow-up articles, reports and stock movements, get their own tests in the neighbouring test classes. This class only takes the three articles-area cases.

The tests need nothing beyond the production fixes. The remaining thing to check is that the seeded columns are enough for each constructor to load: for example EKFaktorID, WaehrungID and the unit IDs. If a loader needs more fields, I add them to the inserts rather than loosen the assertions.